The helper state classes in SceneBackgroundActions have short, meaningless names (mf, nb, nc, nn, ny, oj). Every one carries the same generic doc comment, so signatures such as BulletPath or WormsStep give no hint of what their ref state argument holds, and call sites that build these objects read like noise. I want each state class to have a name that says which scene effect it serves (blocks, light lines, worms, matrix lanes, bullet spread), so the background actions are easier to read and maintain. Behaviour must stay exactly the same.

Inside the partial class SceneBackgroundActions there are six small internal classes that the effect helpers pass around by ref. mf holds shift and pck for Blocks. nb holds a BackFillLayer and nc holds width and height, both for LightLines. nn holds pointWatch, WormsLayer and pck for WormsStep and IsFreeWormCell. ny holds shifts, lanes and related fields for MatrixShift and CreateMatrixIntChars. oj holds pointWatch, WorkLayer and pck for BulletPath and CanSpreadTo. Each one carries the same summary, "State that the helpers of this piece share by ref.", so that summary tells a reader nothing about which effect a class belongs to. The two-letter names are unclear, and they are the only clue.

The fix I want is a plain rename that ties each class to the helper that uses it. mf becomes BlocksState. nb and nc become LightLinesState and LightLinesBlockState, since LightLines takes both and the second is clearly the block dimensions. nn becomes WormsState and ny becomes MatrixLanesState. oj becomes BulletSpreadState, because BulletPath and CanSpreadTo are about spreading into '¶' filler cells. Field names and field types stay as they are, and so does the ref passing.

I did consider other routes that the code seems to invite. nn and oj look almost the same, a pointWatch list, a layer and pck, so they could be merged into one type. But the layer fields have different names, WormsLayer and WorkLayer, and merging them would change member names at every use. That is a bigger and riskier edit than this task needs. Many fields are declared dynamic, and giving them concrete types would help too, but that can change how members resolve, so it belongs in its own change. I could also write better doc comments and keep the old names. That would still leave the call sites and signatures cryptic, so the rename is the part that actually helps.

Because the class is partial, these types are also built in other parts of it. In the other file that creates bullet spread state with an object initializer, `new oj { pointWatch = ..., WorkLayer = ..., pck = ... }` appears at least twice and has to become BulletSpreadState. I still need to search the whole project for every other construction or mention of mf, nb, nc, nn and ny and update those too. Bare identifiers like nb or oj are short enough that a text search will hit false matches, so I'll use the compiler and symbol references rather than a blind replace. I also need to confirm that none of the new names already exist in the StepBack.ActionFactories namespace or the enclosing class, or the build will report a clash.

On edge cases: the fields declared dynamic are reached through dynamic member access, and that depends on member names, not the containing type's name, so the rename leaves them alone. If anything looks these types up by name through reflection, serialization or string matching, it would break quietly. I don't expect that for internal nested classes, but it still needs a quick look. The ref parameters on class types stay as they are.

There is no behaviour to test beyond what already exists. The main check is that the project compiles with no leftover references to the old names. After that, a run of the effects that use these helpers (blocks, light lines, worms, matrix lanes and the bullet spread scenes) should show output identical to before. If there are existing tests around these scene actions, they should pass unchanged, and that is what pins down that the rename changed nothing.